The chain-of-command dispatch helpers on TALDETORSendOutboundCustInvoiceController (construct, defaultCaption, main) each take a per-call index stack and then immediately copy that reference into a second local, using one name for the null check and the other for every read and update. Both names refer to the same stack, but the code looks as if a separate copy is being tracked, which makes the dispatch logic harder to read and review. Each helper should work with one stack reference throughout. Wrapper order, index advancement and fallback to the core method must stay exactly as they are.

Today nextConstruct gets its stack from getConstructCallStack, nextDefaultCaption from instance.enterNestedCall("defaultCaption"), and nextMain from getMainCallStack. Each one then declares currentStack and assigns it incrementStack. The null guard tests incrementStack. Everything after that, the Count check, the Peek for the pass index, and the Pop/Push that moves the index forward or stores it, goes through currentStack. Stack<int> is a reference type, so the assignment copies no data. Both locals point to the same object, and every mutation through currentStack is a mutation of incrementStack.

The trouble is only how it reads. A reader sees two names and naturally asks whether one is a snapshot and the other the live stack, or whether the Pop/Push on one is supposed to leave the other alone. Neither is true. Having the null check on one name and the work on another makes that worse, because a reader has to confirm that the alias is never reassigned before trusting the guard. I want to drop the alias and use incrementStack everywhere.

I'm keeping incrementStack and removing currentStack rather than the other way round. incrementStack is the variable that receives the getter's result and is already the one being null-checked, so keeping it means the guard and the uses share a name without touching the initialisation lines. Keeping the alias and adding a comment would document the confusion instead of removing it.

Edge cases need care even though the behaviour is meant to be identical. The null case depends on short-circuit evaluation. In nextConstruct and nextMain, the Count > 0 test is nested inside the block guarded by the null check. In nextDefaultCaption, Count > 0 is the last operand of the && chain that starts with the null check. In both shapes, Count is only read when the stack is non-null, and that does not change. nextDefaultCaption also has a while loop that advances pass past wrappers whose registered type is not assignable from instance.GetType(). If no matching wrapper remains, it pops and pushes pass so that later calls skip straight past. That store-back has to keep writing to the same stack, and with a single name it plainly does. The Pop followed by Push(pass + 1) before invoking next also stays in the same order.

The same redundant aliasing exists in other dispatch helpers in the project: xwm_currentStack and xwm_stack3, cSharpCountStack and cocCountStack, index2 and index3. I'll apply the same cleanup there so the pattern is uniform and nobody wonders why one helper differs. I'll also grep for any remaining second local assigned straight from the first stack variable in the other helpers so none are missed.

Since nothing is supposed to change at runtime, tests should pin down dispatch behaviour rather than structure. They should register several wrappers and check that they run in list order, that each call advances the index by one, and that when the list is used up the core method runs (defaultCaptionCore for defaultCaption). For defaultCaption, a test should register a wrapper for an unrelated type, confirm it is skipped, and confirm that a repeated call still falls through to the core method. A null stack should also go straight to the core path without error.